A stored summer/winter changeover date of 29 February makes loading the settings throw an ArgumentOutOfRangeException in any non-leap year, because the current year is used to build the dates. Such a stored date should load without error, since the year is never shown or stored.

Only month and day are persisted in sd, and today the code takes DateTime.Now.Year and builds SummerWinterDate and WinterSummerDate from it. For 29 February in a non-leap year the DateTime constructor throws, so a value that is perfectly valid as a month/day pair breaks loading three years out of four. The comment even names this case as an expected throw. Clamping to 28 February would silently change the user's value. Since the year is irrelevant to display and storage, I'll instead advance the year to the next leap year whenever either stored date is 29 February, and build both dates with that same year.

Genuinely invalid values such as month 0 should still throw, so the comment keeps that example but drops the leap-day one. A test should load 29 February for winter or summer in a non-leap year and check the month and day that come back. It should also confirm that an ordinary date still uses the current year.